The Rakuten marketplace code is hard to read because of unclear local variable names. In the variant-parameter loop the cut type name sits in "a1". Elsewhere the variant definition hashes and the copied article attribute carry garbled names. These names should be replaced with descriptive ones so the logic can be followed and maintained, with no change in behaviour.

In the loop over variant properties, each property name goes through ReplaceStrings, StripHtml and StripTags. It is then cut to 20 characters, URL-encoded and passed through FixEncode, and the result is stored in a local called "a1". That value is checked with parameter.ContainsValue. If it is new, it becomes the "variation{i}_type" entry. If not, the existing key is looked up with FirstOrDefault by matching Value against it. The name "a1" says nothing about what the value is, so I am renaming it to variationType. Every use is inside this one block: the declaration, the ContainsValue check, the assignment to the type slot and the FirstOrDefault lookup. A plain local rename is enough.

The neighbouring Rakuten code gets the same treatment. The vatiDefinitionHash locals become variantDefinitionHashOnline and variantDefinitionHashShouldBe, and artArtikeAttributeribut becomes artikelAttribut. I'm keeping this strictly to renames. It is tempting to also touch the duplicate-slot handling or the ordering of Cut and encoding, but that would change what is sent to Rakuten. Because nothing functional changes, no new test is needed. The existing parameter-building tests should produce identical variation keys and values, and a build confirms that no reference was missed.